On Mono, if the LCD Register main window is closed before any IR (COM) port has been chosen, the form does not close: validation of the port list fails. The window should close and the program should end normally even with no port selected.

The port combo box's SelectedItem is bound to ComPort on bsDataContext with formatting enabled. When nothing is selected and the binding writes back, it uses the binding's DataSourceNullValue. On Mono that comes out as DBNull rather than null. The ComPort property probably can't take DBNull, so pushing the value fails and validation fails. Because the form validates its children when closing, the close is cancelled and the user cannot exit.

The smallest fix is to set DataSourceNullValue to null on that one binding. That way "no port" is stored as null on every runtime. I'd rather not make the model tolerate DBNull or skip validation on close, since both would hide the problem elsewhere. The Enabled binding never writes back, so it needs no change. I'll add a short comment explaining why. A program-level test should start with no saved settings, press Read, get the "not configured" message, and then close the window successfully. A second test should check that a chosen port is still saved and reloaded.